Skipping a rewarded ad partway through leaves things broken. In the level-up reward popup, a skipped double-coins ad should grant nothing, and the player should still be able to press double again and get the reward. On the results screen, skipping the extra-skips ad should give no skips, but the player should still receive that match's coins.

Today only a watched-to-the-end ad is exercised in these flows. The ad network can also answer Skipped, and the reward callbacks probably handle only the finished case. In the popup, a skip likely leaves the double-coins request stuck, so a second press does nothing. On the results screen, the coins for the match are probably credited only inside the ad callback, so a skip loses them. The fix is to treat Skipped as "no reward, but release the flow": reset whatever pending state blocks the button, and credit the match earnings unconditionally. I don't want Skipped treated like Failed if that closes the popup.

For tests I need a way to make the network answer Skipped. A small helper can take the static player's pending callback, stop its coroutines, clear the callback and invoke it with Skipped. Tests then pin the key facts. The balance stays at 120 after the skip. A second double press reaches 270. On results, coins rise by exactly the 45 earned.